Clicking Setup in a CustomPrintPreview that was made with the parameterless constructor does not bring up the page setup dialog. A preview built that way should open PageSetupCustom from Setup like any other, so users can adjust page settings before printing.

The parameterless CustomPrintPreview constructor only calls InitializeComponent, so the _psc field stays unset. A comment near the constructor says that a non-empty restore path makes Setup build a new PageSetupCustom from it on every click. Without a restore path, the Setup handler probably relies on _psc, and in a preview made without one that field is null, so nothing usable opens. Other constructors or properties may fill _psc, which still needs a look, but the bare constructor clearly does not.

I will create the PageSetupCustom in the constructor rather than lazily in the click handler. That keeps one instance alive for the life of the preview, so choices carry over between clicks, and the restore-path branch is left alone.

The test builds a preview with the plain constructor and gives it a PrintDocument. It reads the private _toolSetup button and calls _toolbar_ButtonClick through reflection with a ToolBarButtonClickEventArgs for that button. It uses RunModal to check that a PageSetupCustom form actually appears.